In the report code of Nordavo.Shared, both the method that stores a value under a backslash-separated key (AddOrChangeItem) and the generic GetValue<T> lookup split the key into parts. They keep those parts in a local named "indexs". The name is misspelled, and it is misleading: the parts are path segments such as "Line" and "Speed", not indexes. Anyone reading the recursive descent into child reports has to work out what the variable holds. Please rename it so the code reads clearly. Behaviour must stay exactly the same.

Both methods split the key on the backslash character and keep the result in a local called indexs. If there is more than one part, the first part names a child ReportBase in Result. The rest of the key, key.Substring(1 + indexs[0].Length), goes down to that child. When adding, the child is created if it is missing, or if an existing entry under that name is not a report, and it is then written back with either the indexer or Add. When reading, it returns the child's GetValue<T>. With a single part, the value is set or read directly in Result, and a value of the wrong type is treated as absent. None of this logic is wrong. The only problem is the local's name: "indexs" is misspelled and suggests integer positions when it actually holds key path segments.

I'll rename it to "segments" in both methods. That word matches the comment's own description of levels in "Line\Speed". I considered "parts" or "levels". "Levels" fits the comment, but "segments" is the usual word for pieces of a path and reads naturally in segments[0] and segments.Length. I'm not going to pull segments[0] into its own variable or rework the substring arithmetic. Those would be reasonable tidy-ups, but they widen a rename into a refactor. The goal here is a change a reviewer can confirm is purely mechanical.

The rename is local to each method, so nothing outside them is affected. No public signature changes, and callers and subclasses need no edits. I need to catch every use: the Length check, the ContainsKey calls, the indexer reads and writes, Add, and the substring offset in both methods. Any leftover reference would fail to compile rather than change behaviour quietly.

No new test is needed for a rename, but the existing behaviour is worth pinning if it isn't already covered. Adding "a\b\c" should create nested reports a and b, holding c. A single-segment key should overwrite an existing value. A non-report value under a parent name should be replaced by a child report. GetValue<T> should return nested values and throw KeyNotFoundException for a missing key or one holding the wrong type.